When a DataTable change is turned into SQL, DateTime values are written using the machine's current culture format. On systems with non-US or non-ISO regional settings, the database misreads or rejects these dates. DateTime values should reach the database in a culture-independent format that any server locale parses the same way.

The value formatter runs on a column-change event and picks a literal by the column's underlying system type. For DateTime it currently treats the value like a string: it calls ProposedValue.ToString(), passes the result through StringEx.SqlSafe and wraps it in quotes. ToString() without arguments uses the current culture, so the text can come out day-first or month-first, with local separators, or with AM/PM markers. The database then parses it under its own rules and can swap day and month or fail.

I plan to convert the value with Convert.ToDateTime and format it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture. This way the string no longer depends on any locale, and SqlSafe becomes unnecessary because the output holds only digits, dashes, colons and a space. Milliseconds are dropped, which is probably acceptable. A DBNull value is probably handled by an earlier branch, but I still need to check that. A test should set a date such as 2023-01-05 under a day-first culture and confirm that it renders as '2023-01-05 HH:mm:ss'.